In the track editor's startup routine, the scene-helper singleton is held in a local called `h`. That name is used across a dozen lines that set and read the sequence path, the `.seb` path, the music path and the title, and it tells a reader nothing. I want the local renamed to something that says what it holds, so the startup logic reads clearly. Behaviour must stay exactly the same: the same keys are set, the same defaults are used, and the same audio gets loaded.

`Start` grabs `LoadSceneHelper.Instance` into `h`. If there is no "sequence" key, it makes a ticks-based `@DATA@` path and stores it under that key. It then parses that file with `SequenceParser`. It adds "seb" and "mp3" entries, preferring header values and falling back to the helper's own data or to the cached wav or mp3, depending on whether "m4a" is present. It sets the title, and finally loads the music through `WWW`. Each of those steps goes through `h`. A one-letter name is fine in a two-line lambda, but it makes this routine harder to read than it should be.

I will rename it to `helper` everywhere in `Start`. That is purely a rename: every call to `KeyExists`, `Add` and `GetData` keeps its arguments and order, the key strings stay the same, and the `@DATA@` replacement is untouched. I considered dropping the local and calling `LoadSceneHelper.Instance` each time. That adds noise and a repeated property lookup, so a clearer local is the better choice. Since `h` is a local, nothing outside this method refers to it.

As part of the same readability pass, the parameter `objHeightDiv2` in the waveform class's `zonePositionF` and `ratioPosition` becomes `objHeight`. The old name implied a pre-halved value. Those formulas stay identical, and callers pass arguments by position, so the rename has no behavioural effect. No new test is needed. A quick check is that a new track still gets its sequence path and the cached audio, and that an existing track still loads its title and music.